The comments on the column-reading helper, GetTableFields, and the file header say that a table's column names always come from the OLE DB column schema. That is no longer true. For most ADO.NET connections the method first asks the connection for its own "Columns" schema, because OLE DB is missing under Mono. Only after that does it fall back to a temporary OLE DB connection. Please make the documentation describe this order, so readers do not assume OLE DB is required.

GetTableFields works like this today. If con is a DbConnection that is neither an OleDbConnection nor an OdbcConnection, it calls GetSchema("Columns") on that connection with config.table as the third restriction. Only when that yields no table, and con is null or not an OleDbConnection, does it build a temporary OLE DB connection from the config. An ODBC connection is still handled separately and, per the summary, returns false. The header says column names are read "through the OLE DB schema". The summary says the same. The inline comment before the fallback reads as if every non-ODBC connection is always swapped for OLE DB. None of these match the code that runs just above them.

I will only correct the wording, not the logic. The header will say the names are read through a schema. The summary will say the connection's own schema is used, or else the OLE DB column schema. The inline comment will start with "Otherwise", so it clearly covers only the fallback case. The other return-false cases and the note that cols is left untouched stay as they are. Because behaviour does not change, no new test is strictly needed. If one is added, it should check that a non-OLE DB DbConnection gets its upper-cased column names from its own GetSchema call without opening an OLE DB connection.